When a required name or surname is left empty in the registration dialog, the warning reads awkwardly because the label runs straight into the dash, like "Name- …". The message should put a space on both sides of the dash so it reads cleanly.

Right now the checks for an empty txtName or txtSurname build the message from the label text. They strip "*" and ":" from it, then append "- " and lblFieldIsMandatory.Text. After the colon is stripped, the label ends with no space, so the dash sits right against the word. The fix is to make the separator " - " in both places. I don't want to touch the labels or trim them in a different way, because those strings are shown on the form too.

The txtEmail check follows next and probably builds its message the same way, so I still need to look at it and at any other mandatory-field messages, to keep them consistent. A test should leave the name or surname empty, press the register button and read the message box text. It should expect the cleaned label, then " - ", then the mandatory notice. It should also check that no registration is sent.